On the card form, the single-row grids (the "Maket 1", "Насаждение", "Дополнительно", "Подрост", "Подлесок" and the three "Хозяйственные мероприятия" grids) are too short. With the column header and the horizontal scrollbar, the one data row is clipped or hidden, so users cannot see or edit what they are typing. Each of these grids needs to be tall enough to show its header and full row at once. Everything below them should move down to keep the same spacing, with no overlaps, down to and including the Save button.

The form lays everything out by hand with absolute Location and Size values. Eight of the grids are meant to hold a single row: dgvMaket1, dgvMaket3, dgvDopifn, dgvMaket31, dgvMaket32 and dgvMeasure1, dgvMeasure2 and dgvMeasure3. Each is 860 wide and 50 high. Several of them have many columns, so across an 860-pixel width a horizontal scrollbar probably appears. Column header, one data row and scrollbar together probably need more than 50 pixels, which is why the row ends up cut off. dgvBreed at 200 and dgvDopMaket at 140 are multi-row grids with room to spare, so I leave their heights alone.

My fix is to make each of the eight single-row grids 64 high, 14 pixels more. The rest of the form then has to move down to match. The rule I follow is to keep every gap exactly as it is now. Each label sits 6 pixels under the grid above it. Each grid starts 20 pixels under its label. The three measure grids are stacked 6 pixels apart. The clutter row has its labels 9 pixels and its text boxes 6 pixels below dgvDopifn. So lblMaket3 goes from 84 to 98 and dgvMaket3 from 104 to 118. The Дополнительно block goes to 188 and 208. The clutter labels and text boxes go to 281 and 278. lblBreed and dgvBreed go to 308 and 328, and dgvBreed keeps its 200 height, so it now ends at 528. The shift adds up the further down the form it goes. Подрост moves to 534/554, Подлесок to 624/644, the measures to 714, 734, 804 and 874, lblDopMaket to 944, dgvDopMaket to 964, and bSave ends up at 1110. In total that is 8 × 14 = 112 pixels.

The code also suggests other ways to do this. I could turn on AutoSize or auto-sizing rows on the grids. I could put the sections in a FlowLayoutPanel or TableLayoutPanel so the stacking works itself out. I could turn off the horizontal scrollbars. But the whole form is built on fixed coordinates, and moving it to a layout panel would be a much bigger change to the designer code, with a real risk of breaking the look. Turning off scrolling would make some columns unreachable on these wide grids. A fixed bump in height is the smallest change that keeps the existing style. The catch is that every Location below has to be worked out by hand, so I will check each gap as I go.

Edge cases: on machines with large-font DPI scaling, header and row heights grow. 64 pixels is probably enough at normal DPI, but I have not confirmed it for scaled displays. That is worth trying by hand. The three text-box/label pairs in the clutter row have to move together so they stay lined up. TabIndex values and event hookups such as dgvMaket1_CellContentClick and the cmsUndergrowth context menu stay exactly as they are.

Something else also needs a look. The form now ends about 112 pixels lower. Whatever holds these controls, probably a scrollable panel or the form's ClientSize, has to fit bSave at 1110 plus its 28-pixel height. If it does not scroll on its own, its size or minimum scroll area must grow, or the Save button becomes unreachable. Any code that positions controls at run time by fixed coordinates would need the same shift, so I will search the form's code-behind for that.

A test should open the form, walk the controls in vertical order, and check that no control's top edge is above the bottom edge of the one before it. It should also check that the eight single-row grids show a full data row without clipping and that bSave can be reached by scrolling.